Map grid coordinates (chests, buffs, items, avatars) reach the client as non-integer values, so each consumer truncates them by hand before touching the path grid. These positions are whole grid cells, and they should be handled that way throughout without scattered per-call conversions.

Right now MapChestItem casts mapChestInfo.x and mapChestInfo.y to int before calling PathGrid.GetIndex, then uses the index with IsNodeCovered to set the sprite alpha to 0.5. The same truncation appears wherever server positions reach the grid: the buff manager, revival placement, the player spawn in MapCreator, and item drops. The casts exist only because the coordinate fields are probably not integer-typed. The values are grid cells, so those types are wrong and the casts just hide that.

I'm making the coordinate fields integers and dropping the casts instead of adding a shared helper that truncates. A helper would keep the wrong type and the guesswork in place. After the change, GetIndex receives the values directly. The tile-size computation in MapCreator depends on integer division, so MapData.width and height need to be integers too, or that calculation silently becomes float division. Every other reader of these fields still needs a look, because some may quietly widen or narrow them. A test should check that a chest on a covered cell gets alpha 0.5 and that a chest on an uncovered cell is left alone.